The shared types this view model relies on now live under the `itpak` namespace. The user-management view model in `MainApl.ViewModels` still refers to them through `jaldevia`, so it no longer compiles against them. That covers user info management, page items, resource strings, the window factory, the checker and login info. Several sibling view models and views have the same stale references. The view model should resolve every one of those types under `itpak`, so the application builds. The add/update/delete user screen, its validation messages and its navigation back to login or the menu must behave exactly as before.

This view model drives the user setup dialog, probably the one `LoginWinModel` opens through `ComFactory.SetUserWinModel.ShowView(0)`. Every external type it touches is written fully qualified with a `jaldevia.` prefix. That includes `Main_Module.SetUserPageItem`, `UserInfoMng`, `UserInfo`, the `ResourceModule` strings for labels and error messages, `Solronix.ComFactory` for the windows and sibling models, `Solronix.ComChecker.IsStrlen` for length checks, `Solronix.LoginInfo.LoginUserId` for the logged-in guard on delete, and `CommonModule.FormMenu`. The code that defines these now declares `namespace itpak` and is imported with `using itpak.Solronix`. So none of the `jaldevia` qualifiers resolve any more, and the class cannot build.

The fix is a straight requalification: every `jaldevia.` becomes `itpak.`, with the member paths below it unchanged. I'm keeping the fully qualified style rather than adding a `using itpak;` and dropping the prefixes. `LoginWinModel` and the other view models are getting the same mechanical treatment, and keeping the form identical makes the edit easy to review as a pure rename. I also considered a namespace alias mapping `jaldevia` to `itpak`. That would compile, but it leaves a name in the code that no longer exists anywhere, and later readers would have to chase the alias. A clean rename is better.

Nothing about behaviour should move. The length bounds passed to `IsStrlen` stay the same: 8 to 32 for the user ID and new password, 1 to 32 for the user name. The error message keys stay the same, as do the order of the validation checks, the `SetFocus` indices and the hide-then-show sequence between `SetUserWin` and `SetUserFinishWinModel`. `CancelCommand` still branches on `m_fromPage` to return to the login window or the menu. The `"、"` joiner used to build combined update messages is untouched. I'm deliberately not reworking any of the surrounding logic in the same change, so that the rename stays verifiable line by line.

The other files need the same attention before the build goes green. Several view models and views replace `jaldevia` usings and qualifiers with `itpak`. The `jaldevia.Model` and `jaldevia.Pro` imports simply go away, probably because nothing under `itpak` replaces them. Places that wrote `using itpak.Solronix.ComFactory` need `using static`, because `ComFactory` is a type, not a namespace. Call sites that relied on that import then qualify through `ComFactory.`. The `Reactive.Bindings.Schedulers` usings are dropped from a couple of views. One `DisplayQuestion` call now needs an explicit `(int)` cast on `MsgBoxStyle.OkOnly`. The remaining files still need a look for leftover `jaldevia` references.

For edge cases, the main risk is a member that exists under `jaldevia` but was renamed or moved rather than just re-namespaced under `itpak`. The compiler will catch those. I also want to confirm that `itpak.Main_Module.UserInfo` still exposes `Name`, `DeleteFlag` and `PasswdHistory`. I need `IsPasswordExists`, `IsAuthentication`, `GetIdList` and `GetUser` to keep their signatures. `ResourceModule` should still carry every `g…` key used here, including `gAddNewUser` and `gErrMessage21`.

Testing should pin down that the project compiles with no `jaldevia` identifiers left. A quick run through the dialog should confirm the flows are unchanged. That means adding a user with a too-short ID shows the `gErrMessage11` text, and a mismatched password confirmation shows `gErrMessage9`. Deleting the currently logged-in user is refused with `gErrMessage21`. A successful update hands off to the finish window with the right combined message.